In the SOAP client code that encrypts an outgoing message, the body's parameter node is held in a variable called soapAdd. The name suggests an "Add" operation that does not exist, which misleads anyone reading the sample. It should get a name that says what the node actually is.

The method selects /soap:Envelope/soap:Body through the namespace manager. It takes node.FirstChild.FirstChild, which is the first parameter element inside the method call, and reads its InnerText. The text is encoded as UTF-8 and pushed through a CryptoStream into a MemoryStream. The node's InnerText is then replaced with the Base64 form of byResult, up to mem.Position. The variable holding that element is named soapAdd, probably left over from an earlier "Add" example. The code treats it as the first parameter of whatever method is called, so the name is simply wrong.

I am renaming it to soapParam at its declaration, at the read into soapData, and at the final assignment of InnerText. That is every use in this stretch, though I still need to check the rest of the method. This is a pure rename, so behaviour is unchanged. Nothing new needs testing beyond confirming the file still builds and the encrypted request round-trips as before. The other samples in the project are getting similar naming cleanups.